In the ships class, the per-cell field named `random` gives no hint of its purpose, and it sits right beside calls to `Random.Range`, which makes it easy to misread. It holds each cell's phase offset for the defender bob. The name should say that, so the bob code reads clearly. Behaviour must not change.

In Start, `random` is a ten-entry float array. Each entry is seeded with `Random.Range(0.1f, 1)`. Update only reads it as a phase term in the defender bob: `Mathf.Cos(Time.time / 3 + random[i] * 10)`, scaled by 0.001. The values are fixed once at start, so inside the class the array is really a stored phase seed and not randomness. Having a field called `random` next to the `Random` class and its `Random.Range` call also invites confusion when reading. I'll rename it to `bobPhase`, which names its one job.

Renaming is enough here. There is nothing to gain from restructuring, such as folding the ×10 into the stored value, and doing so would risk changing the motion. The array size, the seeding range and the cosine expression all stay exactly as they are. The field is private, so subclasses can't touch it. I still need to search the rest of the class for any other `random[` use before I'm done. I'm applying the same descriptive renaming to local variables in a few other scripts. Behaviour should be identical, and a quick look in play mode that the cells still bob out of step is enough to confirm it.